Updating a profile through `UpdateProfileAsync` forces callers to pass an old and a new password, even when they only want to change the display name. Callers should be able to change the name, the password, or both, passing only what they change. They should also be able to use named arguments that read clearly.

Right now `UpdateProfileAsync` takes `oldPassword` and `newPassword` as required string parameters, while `name` and `smsCode` are optional. The body already skips any empty value when it builds the payload, so the server never receives blank password fields. The signature is the only thing stopping a rename-only call. That is why callers have to pass empty strings positionally, which reads badly and is easy to get wrong. I'll make `oldPassword` nullable with a null default, and I'll rename the others to `password` and `username`, also optional. This is cleaner than adding a separate rename method, because the endpoint and the payload handling are already shared.

The wire keys must not change. `password` still maps to `newPassword` and `username` still maps to `name`, and `code` and the error strings stay as they are. Renaming parameters breaks any existing callers that use named arguments, so those call sites still need a check. A test should confirm that a name-only call sends just `userId`, `token` and `name`, and that a password call sends `oldPassword` and `newPassword` under those keys.